When a user changes their password in the change-password window and the session later re-logs in automatically, the re-login sends the old password, so it fails. Re-login should send the password currently in effect, including one just changed.

Today clsLoginData keeps a private lastPassword, set when Login succeeds, and ReLogin passes it to SendLogin with the other remembered values. The change-password window never touches that field. After a successful change the server expects the new password, but ReLogin still sends the one captured at login, so the automatic reconnect is rejected. I could have the password window also write to clsLoginData, but that is a second copy to keep in sync. oClnPrms.strEncryptPsw already holds the password, and a password change probably updates it. So I drop lastPassword and have ReLogin decrypt strEncryptPsw with Util1.myDeCript. I still need to confirm that the successful change path writes strEncryptPsw. The check on lastUserName stays as the guard for "never logged in".

The test runs btnChangePsw_Click with the server replying NOERROR, with the new password set to "new" and both entry fields agreeing. It then calls ReLogin(True) and expects NoError. It also asserts that the login request sent carries P=new for user demo. This pins down that ReLogin uses the changed password.